The helper functions in ParameterAccessLib keep using the bus configuration and K-matrix data they had when they were created. If the configuration manager later loads or replaces that data, the helpers still work on the old objects. They should always operate on whatever data the manager currently holds.

Right now the HelperFunctions constructor calls GetBusCfgData() and GetKMatrixData() once and stores the results in the busCfgData and kMatrixData fields. Anything that happens on the IFlexRayConfigurationManager after that is invisible to the helper. Probably that means a new configuration being loaded, or data that is still null when the helper is built. The helper then reads stale objects, or null. I could add a refresh method or have the manager notify the helper, but then every caller has to remember to invoke it.

The simpler route is to turn both members into private read-only properties that ask flexRayConfigManager each time. Every existing use of busCfgData and kMatrixData inside the class keeps compiling unchanged, and the constructor only keeps the manager and the owner. One cost is an extra getter call per access, which is probably cheap. Another is that a single method could see different objects between two accesses if the data is swapped mid-operation. A test should build the helper, replace the manager's bus config and K-matrix data, and check that the helper's results reflect the new data.